Reports with multi-channel calculated value lines, such as a maximum or mean-kinetic-temperature line over several series, should come back intact when a saved report is loaded. Today the line's channel list is not restored from the saved data. The file also carries stale using directives that should be cleaned up.

MultiChannelCalculatedValueLine keeps its channels in _channels and holds channels that are not yet resolved in _tempChannels, which starts as null. The class derives from CalculatedValueLine, which already offers a protected (SerializationInfo, StreamingContext) constructor. As far as I can tell, nothing at this level reads the stored channel serials back, so a derived line that is deserialized has no channels to attach to. My plan is to mark the class partial and put a serialization constructor in a separate part. It calls base(info, context), reads the AggregateChannels entry as a long array, and maps each id through the context's ISerializerDestination.FetchDSVS into _tempChannels. Those channels are then resolved only once the line is attached, which matches how SingleChannelCalculatedValueLine describes its restore. That class is also becoming partial, so the layout stays the same across both.

The directives for MTS.Core.Controls, VelleNix.Models and LORRIRIA.BusinessLayer.Controls look unused here, but I still need to check that nothing in the file depends on them before I drop them. The new constructor assumes that context.Context is an ISerializerDestination and that the key is present. If either assumption fails it throws, so I should check how the other serialized lines handle this. A test should serialize a line with several channels, deserialize it against a destination, and confirm that the same channels come back in the same order.